The Add SSID dialog cannot be opened in a usable state. Nothing hands it the language object, so its captions and button texts never get localized, and anything that looks up a string fails. The operating-mode list is empty. OK accepts an empty network name. The dialog should take the language object when it is created and show localized texts. Its mode list should offer Infrastructure and Ad hoc, with Infrastructure preselected. If the network name is empty, OK should show a message and keep the dialog open. The dialog should also build against the Acer.Empowering control library like the other dialogs.

Right now this form only has a getText helper that forwards to m_pMultiLang. Its comment says the call throws if the language object was never set, and nothing in this file sets it. The usings also point at the Alririo.Empowering.Windows.Forms namespace for Button, TextBox, ComboBox and Label, while FrmPassword and the new FrmMessage use Acer.Empowering.Windows.Forms. So I switch the aliases to match, and I add eNet.MultiLang, where CMultiLang lives.

I'm following the pattern FrmPassword now uses. A constructor takes the CMultiLang, stores it before InitializeComponent, and then calls initText to set the caption, lblDescription, lblOpMode, lblNetworkName, btnOK and btnCancel from tags prefixed "FrmAddSSID.". Storing the object first matters, because every getText call after that depends on it. The constructor also calls initPos and clears m_pfrmMessage; both probably already exist on the form, but I still need to check that. The mode entries come from FrmAddSSID.Infrastructure and FrmAddSSID.AdHoc, and index 0 gets selected. That happens in ComboBOpMode_Load, and I still need to check how that handler is hooked up in InitializeComponent. If nothing calls it, the combo stays empty.

For validation, I could disable OK until a name is typed. But the module already has FrmMessage for exactly this, and a message tells the user why nothing happened. So in btnOK_Click, an empty NetworkNameEdit.Text opens a non-Yes/No FrmMessage captioned with the dialog title and the FrmAddSSID.msgEmptyName text. It is shown modally over this form, m_pfrmMessage is reset to null afterwards, and the handler returns without setting DialogResult. Otherwise the handler sets DialogResult.OK. A test should pin down four things. The combo holds exactly "Infrastructure" and "Ad hoc" with index 0 selected. Clicking OK with an empty name shows exactly one message. DialogResult stays None after that. And the new strings need entries in the language data.